In the tech screen, tapping a skill icon after a different kind of skill's tip has already been shown can leave the tip showing the wrong skill. Every tap on a role or passive skill icon should show that skill's own tip.

When a skill icon is tapped, MobKejiUI takes the tip window (tobj cast to MobTipsUI), sets TipType to enTT_ROLE_SKILL or enTT_PASSIVE_SKILL, then sets TipId. The window probably lives on between taps, so when TipType changes, the old TipId is still set. My guess is that the tip either redraws using the old id under the new type, or skips the redraw when TipId gets a value equal to one it already holds. Either way, going role, then passive, then role can leave stale or mismatched text. I still need to check MobTipsUI's setters to confirm which it is.

I could change how MobTipsUI's setters react to changes, but other screens probably depend on that behaviour. The narrower fix is to clear TipId to null in both branches before setting the type and the new id. The tip then starts from a clean state and the final TipId assignment always takes effect. I need to confirm that a null TipId is a harmless value for MobTipsUI to hold. A test should click rskill/icon, then 0/icon, then rskill/icon again, and check each time that mLabel shows the tapped skill's name: the role skill's name, then 铁壁, then the role skill's name again.